The PDF table-drawing code in this file is hard to read because of local naming tricks. `Brush` and `Color` are file-level aliases for the PdfSharp types `XBrush` and `XColors`, which look like familiar WPF or drawing types but are not. `DrawHeaderRow` names its graphics parameter `XGraphics`, the same as its type, so every call reads like a static call. I want the drawing code to use the real PdfSharp names throughout and give the graphics parameter an ordinary name. Rendered output must stay exactly the same. The goal is that the next person can tell what each call really targets.

Right now the file brings in three using aliases: `Brush` for `PdfSharp.Drawing.XBrush`, `Color` for `PdfSharp.Drawing.XColors`, and `Pdf` for the `PdfSharp.Pdf` namespace. The header-drawing methods, `DrawHeaderRow`, `DrawLedgerTableHeader`, `DrawSummaryTableHeader`, the nested `DrawSummaryRow`, and the later block that builds a `rowFont`, all write things like `Brush brush = new XSolidBrush(Color.LightGray)`. On that one line, `XSolidBrush` uses its real name while the brush type and the colour table use the aliases. `Color.LightGray` is the worst case: it reads like a colour struct, but `Color` here stands for the `XColors` palette. With `System.Windows` imported as well, a reader can easily assume it means a WPF or GDI colour.

`DrawHeaderRow` has a second problem. Its first parameter has type `XGraphics` and is also named `XGraphics`. C# allows this, and inside the method `XGraphics.DrawRectangle` and `XGraphics.DrawString` bind to the parameter instance. Still, each line looks like a static call on the type. The other methods in the file already use `gfx` or a `Graphics` property, so this one is inconsistent with them too.

My plan is to delete the aliases and write `XBrush` and `XColors` directly, and to rename the parameter to `gfx` to match the `gfx` used further down. I could instead keep the aliases and make every line use them consistently. That would keep the misleading names alive, so I prefer the real type names, which match PdfSharp's documentation and what IntelliSense shows. Both `XBrush` and `XColors` live in `PdfSharp.Drawing`, and the file already uses `XSolidBrush`, `XPen`, `XBrushes` and `XStringFormats` unqualified. So that namespace is probably imported already, but I'll confirm it in the using block at the top.

Removing `Pdf` needs care. I don't expect any `Pdf.` prefixes in the parts I'm touching, but I have to search the whole file for them before deleting the alias. The same goes for `Brush` and `Color`: any use I miss will fail to compile. That is a loud failure, not a silent one, so a clean build is a reasonable check that every use was covered.

The parameter rename is source-compatible for callers that pass arguments by position. `DrawHeaderRow` is `internal`, though, so someone in the same assembly might pass it as a named argument (`XGraphics: ...`), and that call would break. I'll search for that. The `ref int y` contract, the 20pt row height, the 2pt gap, and the rule drawn at the new `y` all stay as they are. The comments about fill-before-outline order and the column offset arithmetic stay as well, because none of that logic changes.

Behaviour should be exactly the same, because the aliases resolve to the same types and the parameter is the same object under a new name. A useful test renders each header (`DrawHeaderRow`, the ledger, summary and summary-row headers) onto a page and checks that the light-gray fill, the 0.5-width black border and the text placement come out the same as before. For `DrawHeaderRow`, it should also check that `y` advances by the row height plus 2. Since this is a naming cleanup, the main check is that the project compiles with no leftover references to the removed aliases.